The bet chip selector can step past the chips that actually exist. When a table offers fewer than ten note chips, the chip index can still go as high as 9, so players can reach entries with no real chip behind them. The selectable range should match the available chips, never exceed ten entries, and never go below zero.

In both places where the bet limits are set up, _dataPointMax is computed as Mathf.Max(dataInfor.NoteChipCount - 1, 9). That is a floor, not a ceiling. With fewer than ten chips the upper bound is still 9, so stepping up walks past the real chips and probably indexes past the used part of _dataChips. With more than ten chips it goes above 9, which contradicts the intended cap of ten entries. The comment next to the code describes the same wrong "larger of" rule.

I'll switch to Mathf.Clamp(dataInfor.NoteChipCount - 1, 0, 9). The upper bound then follows the chip count but stays within 0..9. It also handles a NoteChipCount of zero, where the max becomes 0 instead of -1, matching _dataPointMin. Both initialisation sites must change together, and the comment needs rewording. One thing still needs a look: _dataPointNum may already be past the new max when _dataChips[_dataPointNum] is read here. Tests should cover chip counts 0, 1, 5, 10 and 15, expecting max values 0, 0, 4, 9 and 9, and check that stepping up and down wraps within that range.